In the machine views, the bay combo box is reset to the login area every time its list is loaded. This wipes out a bay the operator has already picked. A bay that is already chosen should be kept. The connection's area name should only fill the box when it is empty.

In this view, the bay-loading routine fills machineInfoView61.cmbBayID and sets up its columns (AREANAME and DESCRIPTION both shown). It then always assigns ConnectionInfo.AreaName to cmbBayID.Text. If that routine runs again after the operator has chosen a bay, for example on a refresh or another load, the chosen bay is replaced by the default area. The screen then shows a bay other than the one the operator was working in. The fix is to assign the default only when the current text is empty, using string.IsNullOrEmpty. I am not clearing and re-selecting, and I am not remembering the selection in a separate field, because the combo's own Text already holds what I need.

The same unconditional assignment appears in the sibling machine views. I'm applying the same guard there and also tidying their empty catch blocks and duplicate BeforeDropDown subscriptions. Edge cases: on first load the text is empty, so the area name still fills in. Text that contains only whitespace is not empty, so it is kept. A test should load the bay list twice with a different bay selected in between and check that the selection survives. It should also check that a fresh load shows ConnectionInfo.AreaName.